When a user types to search in this custom control, the characters added to the search text should always match the key that was pressed. On some runtimes, probably including Mono, they can come out wrong. Keypad digits and letters should produce the expected digit or upper-case letter on every runtime.

Where a key starts or extends the search text, the handler builds the character from e.KeyValue. Keypad digits are shifted from the NumPad0 range onto the D0 range, and letters are converted straight from the key code, which is upper case. The branch choice probably already uses the local Key value, so the character can come from a different number than the one that picked the branch. If a runtime fills KeyValue differently, which is probably the case on Mono given the other Mono-specific fix, a keypad key could map to a wrong or invalid character.

I'll derive both characters from (int)Key so the conversion uses the same value as the test. I could switch to KeyPress and KeyChar instead, but that means moving the logic to another event for no real gain. I still need to confirm that Key carries no modifier bits, or the conversion breaks. A test should check that NumPad3 gives "3" and that a letter key gives its upper-case character.